The TSA and user settings files are named only by bare relative names, "tsaconf.ini" and "usrconf.ini". They therefore resolve against whatever the working directory happens to be. Started from another folder, the library reads or writes the wrong files. It can also disagree with CoreLib.Signer about where the settings live. Settings should come from the same place CoreLib.Signer uses. The library also needs to find the signing certificate again from a saved thumbprint, let the user choose a signing certificate, and hand certificates to the BouncyCastle-based code.

Right now tsaConfigName and userConfigName are fixed strings with no directory part. Every open of those files depends on the process working directory. That is why a shortcut or a different launch folder leads to a fresh, empty configuration or a stray file somewhere else. CoreLib.Signer already defines where its settings files go, as TsaSettingsFile and UserSettingsFile. Keeping a second copy of the names here invites the two to drift apart. I will turn both properties into expression-bodied forwards to those members rather than building my own absolute path. That way there is one source of truth. For the files that really do belong next to the executable, I will add a small appDirFile helper that combines AppContext.BaseDirectory with a name.

The signing workflow also needs certificate plumbing. getCertByThumbprint opens the current user's My store read-only and finds by thumbprint with validOnly false. It returns null for a null or empty thumbprint, or when nothing matches, so a stale saved setting degrades to "no certificate" instead of throwing. pickCert filters the same store to certificates that have a private key. On Windows it shows the selection dialog with Czech captions. Elsewhere it uses the filtered collection directly. In both cases it returns a certificate only when exactly one is chosen or available, and null otherwise, which also covers cancelling. convert wraps DotNetUtilities.FromX509Certificate so callers of getBcChain and similar code get BouncyCastle certificates. Each store is disposed through using.

I still need to check that the file already imports System.IO and System.Linq, and that the Windows build defines WINDOWS. A test should pin a few things. The two config names must equal the CoreLib.Signer members. appDirFile must land under the base directory. getCertByThumbprint must return null for null, empty and unknown thumbprints. On non-Windows, pickCert must return null when zero or several key-bearing certificates exist.